The generated test levels only use the star, mass, box and limited-star layouts. None of them contains the level gadgets (TNT, teleport pads, lasers, mirrors, pipes, platforms, doors, springs, magnets, hooks, water, dead zones, ghosts), so those scripts never run in play tests. Challenge-mode levels also lack the extra setup that challenge play needs.

Today the Layouts list cycles through StarLayout, MassLayout, BoxLayout and LimitedStarLayout. The builder picks entry (level - 1) % Layouts.Count for each level and applies it to the map template. No level ever holds a gadget object, so tests cannot exercise any of those behaviours. I'll put two more layouts in their own partial file and append them to the list. One is a gadget layout whose star becomes a ghost on Halloween maps. The other is a laser layout built on BoxLayout. Appending them means levels 1 to 4 keep their old layouts, but since the cycle grows from four entries to six, levels after 4 can change layout too.

Tests should look up the level by the layout's method name rather than a hard-coded number. That way they still work if the list grows again. After the layout runs, the builder should call a ChallengeSteps helper for challenge maps, and only when (GameMode)mode is GameMode.challenge. The tests need to confirm that the laser beam path pops the box, that the dead zone removes objects, and that teleporting works.